COM objects from the Word object model are released in many places across the Office and MinoVel code. Each place calls the runtime's raw release call directly, sometimes fully qualified and sometimes not. There is no single point that decides how a COM reference is released, so any change to that policy means editing every call site by hand. All of these releases should go through one shared, project-owned release routine. The field-search code in the Word namespace, with its many cleanup paths, should come first. Release order and timing must stay exactly as they are.

The field-handling code in the JaldeNia.Office.Word namespace does careful manual COM lifetime management. Each method takes a Fields collection and individual Field objects, plus temporary Range objects such as a field's Code or Result and a duplicated limitedRange. It releases them in finally blocks guarded by null checks. Inside loops, each field that is not kept is released and set to null at once. The TOC-limiting path also releases the old Fields collection before it overwrites the variable with limitedRange.Fields. Every one of these releases calls Marshal.ReleaseComObject directly. Some use the short Marshal form and some use the fully qualified System.Runtime.InteropServices.Marshal form, even within the same finally block.

The trouble is not a leak in this file. The comments show the ordering and early-return cases were thought through. The trouble is that the release policy is written out at dozens of call sites across the solution. If we ever want to tolerate objects that are not COM wrappers, log releases while chasing a leftover Word reference, or change how releases are done, we have to find and edit every one of them. The mix of short and qualified names also shows that nobody owns this operation.

I will send every release through JaldeNia.Office.OfficeHelpers.ReleaseComObject and use the fully qualified name everywhere, the same way some call sites already spell out the interop namespace in full. This keeps each edit a one-token swap that is easy to check. I do not want to restructure these methods around a disposable wrapper or a using-style guard, even though the repeated try/finally shape invites it. The release order here matters. The field goes before fields. tempRange and tocField are released and nulled in the middle of a loop. fields is released before it is reassigned. A wrapper would move those points and risk a double release or a missed one. I will keep every null guard and every reset to null after a release, so each call site's control flow stays the same. Only the routine it calls changes.

Edge cases are mostly about not disturbing what is already correct. In the TOC scan, tocField is released in both the match and no-match branches before the loop moves on. The finally block still guards it in case an exception comes mid-iteration. The same holds for tempRange, which is nulled right after each mid-method release so the finally block does not release it a second time. Whatever the shared helper does, it must keep this "release once, then null" pattern working, so it should not change the reference it receives in a way that breaks the callers' null checks.

The same swap has to be made outside this file. The MinoVel commands release selections, documents, paragraphs, cells, fonts and highlight ranges. Other Word classes release a range in a Reset method and a rangeField after parsing. Once no direct Marshal calls remain here, the interop using directive may be unneeded. It still needs a look, because the file may also catch COMException or use other interop types.

A test should fix the behaviour of the field searches: the bounds they return, including the tEnd that lies one past the end of the result, and the TOC-limited range they search. It should also confirm that every COM object these methods obtain is released exactly once, including on early returns and exception paths.